In BloomSettings, parameter names are terse or misspelled. The copy constructor's source parameter is just "s", and ApplyToCamera's flag is "blomDisabled". The names should read clearly so the bloom code is easier to follow and maintain. Behaviour must stay exactly as it is.

The copy constructor takes its source as "s" and copies IsBloomEnabled, Threshhold, Intensity and BlurSize from it. ApplyToCamera takes a flag named "blomDisabled", a misspelling of "bloom". Its condition enables the effect only when IsBloomEnabled is true and that flag is false. The logic is fine; only the names are poor. I'm renaming "s" to "source", which matches the same cleanup in LightmapInfo.CopyFrom, and "blomDisabled" to "bloomDisabled". Both are pure renames, so the assignments and the IsBloomEnabled && !bloomDisabled check stay as they are.

I'm leaving the property Threshhold alone even though it is misspelled. It is public, and it is probably serialized or referenced elsewhere, so renaming it could break data or callers. Parameter names don't affect positional callers. I still need to check whether any caller of ApplyToCamera passes the flag by name. No new test is really required, but an existing one that toggles bloom on and off through ApplyToCamera should keep passing.